Two local variables in the food-placement code have names that mislead. The counter named `inKept` holds how many pieces already sit on the template's category tab, which is what gets checked against the tab capacity. The value named `drop` is the steam's height above its source top, not a drop. Rename both so the code says what it means, and leave behaviour unchanged.

When foods are added to the table, the code counts the entries in `table.m_pieces` whose Piece category matches the template's `category` and stores the count in `inKept`. Each food that stays on that category is then compared against `Capacity` (90). If the tab is full, the food moves to the overflow tab. Otherwise the counter goes up. The counter tracks occupancy of the tray's tab, and "kept" says nothing about that, so I'm renaming it `inTab`, which matches the comment about counting only the template's category. Further down, `drop` is set to the steam's local y minus `sourceTop.Value.y` and added to the food's top y. The comment calls this the steam's offset above its source top, so `height` is the honest name. A positive value raises the steam.

This is purely a rename. The comparisons, the increment, and the steam position stay exactly as they are. I'll make sure every use of each name changes together: `inTab` appears at its declaration, in the capacity check, and in the increment, and `height` at its assignment and in the Vector3. I don't see a need for new tests. The existing behaviour around the 90-piece overflow and the steam offset (the comment's 0.4/0.1/0.25 → 0.55 example) should still hold, and a build confirms nothing was missed.